The Galvitor motion detector configuration dialog can only be opened from a control device. It finds the sensor through the device's external device. A caller that already holds the Galvitor motion sensor cannot open the dialog for it directly. The dialog also treats every sensor config as the one it edits, but its controls describe two radar zones, and only the GalvitorOne config has them. The dialog should open from either a device or a sensor. It should edit only configs that have the two radar zones and treat any other config as having nothing to edit.

Right now the dialog's only real constructor takes an slControlDevice. It casts device.ExternalDevice to GalvitorMotionSensor and clones that sensor's Config into a GalvitorMotionSensorConfig working copy. The same cast appears again in BtnRestoreDefaultConfiguration_Click and in the save path, where the working copy's clone is written back. So the sensor is looked up four times, and each lookup assumes the external device is the right type. The restore handler does not even null-check the cast. The working copy is also typed as the general sensor config, although the controls edit the two radar zones that belong to GalvitorOneConfig.

I'll add a second constructor that takes a GalvitorMotionSensor and does the real work. It stores the sensor and takes the device from sensor.Owner, so any code that still reads the device keeps working. The device constructor stays for existing callers and just chains to the sensor constructor with the external device cast to GalvitorMotionSensor. A null device or a wrong type then becomes a null sensor, which is the same outcome the old null-propagating expression gave. I'll change the working copy's type to GalvitorOneConfig and make the clone an "as" cast. A config without the two radar zones then gives a null working copy and falls into the existing null branch in the constructor, instead of being edited as if it had them. Keeping a general config and down-casting it inside each control would spread type checks through the binding code, so a single typed working copy is cleaner.

The restore and save paths then use the stored sensor directly. Save already checks that the working copy is not null before writing, so a sensor whose config is not a GalvitorOne config is never overwritten. After a restore, the default config might not be a GalvitorOne config. In that case the working copy becomes null before FullRefresh runs, and I still need to check how FullRefresh handles a null copy. The restore handler also dereferences sensor without a null check, just as it did with the device before. The new using for BridaLio.Sensors.Galvitor is needed for the config type.

Tests should cover four things. Opening from a device should reach the same sensor and owner as opening from that sensor directly. A sensor whose config is not a GalvitorOne config should produce no working copy. Cancelling should leave the sensor's config unchanged. Saving should assign a fresh clone, not the working-copy instance itself.